The detector components are moving their component-model imports from BraneRix.ComponentModel to Lorvitor.ComponentModel. The maximum-fall search in this component must still hand back the BraneRix pair of sample index and fall, so the library builds and callers behave as before.

GetSamplesWithMaximumFall walks the runs from the start value and tracks the deepest fall. It stops once the signal climbs back to the start or rebounds by 2 or more above the lowest point so far. It returns an unqualified Pair<int, double> holding the index and maxFall, both starting at -1. Once this file's component-model import points at Lorvitor.ComponentModel, the bare name Pair no longer reliably means the BraneRix type. It might fail to resolve, resolve to a different type, or become ambiguous. I fully qualify both the return type and the construction as BraneRix.ComponentModel.Pair.

I could instead add a using alias, or switch to a Lorvitor pair if one exists. I don't know whether a Lorvitor pair has the same shape, though, and the sibling components already use explicit qualification, so I stay consistent with them. I still need to check any other use of Pair in this file, such as the caller that reads the result. A test should pin down that the returned First and Second are unchanged for a known signal. It should also cover the case where no fall is found and both values stay at -1.